In the list scheduler, the folder used for the negated (NOT) resource case has a name that says it picks the second option. That misstates what it does and makes the NOT logic hard to follow. Its name should match its behaviour, which must stay unchanged.

The NOT branch of the reservation logic calls OptionModule.Fold with OptionSecondChooser, a seed of Some(current), and the result of TryReserveResource for the inner use. If the inner reservation fails, the option is empty, the folder never runs, and Some(current) comes back. If it succeeds, the folder runs once. For NOT to behave as negation, its result then has to be None, so I expect its Invoke body to ignore both arguments and return None. I will confirm that body before renaming. A name that talks about choosing the second value suggests the candidate is passed through, which would be the opposite meaning.

I am only renaming the class and its constructor to AlwaysNoneFolder, and updating the one call site in the NOT case. I am not rewriting the case as an explicit match, because this fits the other naming fixes in ListScheduling: busy-until instead of count, IssuedInstrRecorder, remainingPreds. Behaviour must not change. A test should check that NOT returns None when the inner reservation succeeds and returns the unchanged current reservation when it fails.